Clean up redundant casts in this marker script and the other gameplay scripts touched alongside it. Generic Instantiate already returns the prefab's type, so "as GameObject" only adds noise and analyzer warnings. Behaviour must stay exactly the same.

In PlayerWonMultiplayerMarker, the explored-marker spawn and the bonus-coin loop both call Instantiate and then cast the result with "as GameObject". If newSectionExploredMarkerPrefab and PrefabReferences.Instance.CoinPrefab are typed as GameObject, which is probably the case, the generic Instantiate<T> overload is picked and already returns a GameObject. The cast does nothing. Removing it leaves the assignment's type unchanged and cannot turn any result into null. If either field were actually typed as Object, the code would stop compiling, so I need to check those declarations.

The same cleanup applies in other scripts. One divides RankPoints by requiredPoints with a second float cast that isn't needed. Another casts between Vector2 and Vector3 where the conversion is already implicit. Everything else in the file stays as it is, including SetZToTransformPosition and the parenting. No test is needed beyond confirming that the project builds and that markers and coins still spawn at spawnPlace.